The MySQL schema comparison wizard runs straight from choosing source and target to comparison options. It has no step for table mapping, so users cannot review or adjust how tables are matched before they compare. The wizard should offer that mapping step between the two.

Today the MySQL wizard's RegisterPages registers only two pages, MySqlSchemaComparisonSourceTargetPage and MySqlSchemaComparisonOptionsPage. The base schema comparison wizard is being fixed in the same effort. Its page-selection logic already expects a table mapping page to open first when an object is preselected. Until now it compared against inconsistent string literals ("PageSchemaComparisonTableMapping", "PageComparisonMapping"), so no mapping page was ever registered under the id it checked. Once the base wizard registers SchemaComparisonTableMappingPage under PageSchemaComparisonMapping, the MySQL subclass, which overrides RegisterPages, has to register that same page itself. Otherwise MySQL users get no mapping step, and the base logic could look for a page that does not exist.

I register the shared SchemaComparisonTableMappingPage between source/target and options, in the same order as the base wizard. I reuse the same caption, description and help keyword. The id must be exactly "PageSchemaComparisonMapping", matching the base constant. That is the reason I keep the literal identical. A test should check that the MySQL wizard shows the mapping page after source/target, and that it opens first when an object is preselected.